Saves to the server can overlap. When two go out close together, such as after a double tap on a bonus or after several claimed rewards, an older copy of the player's record can arrive after a newer one. The stored progress then goes backwards. Saves should reach the server in the order they are made, each carrying the record as it stands when sent.

Save_Record builds a Record from the static Usr_Para, Usr_Item and the Dat_Bonus targets, then yields on a "save" Request. It has no guard, so a second call can start while the first request is still in flight. The server then gets two posts with no ordering. If the earlier one finishes last, it overwrites newer data. I want a static Saving flag. A coroutine waits a frame at a time while the flag is set, sets it itself, and only then builds the record. That way each save snapshots the state at the moment it actually goes out. Queuing records built up front would not do this, because the queued copies would go stale. Waiting before building also means a queued save carries every change made since it was requested.

The flag has to clear on both paths, in the ok and the fail callbacks. Otherwise one network error would block every later save. I am assuming Request always ends in one of those callbacks. I should check that, because a path that calls neither would leave Saving stuck. Tests should include rapid double taps and several coupon claims in a row. They should check that the saved record holds the final totals, such as money and item counts, rather than an intermediate state.